Connection strings saved by an older version carry 21 fields, and the newer format appends a list-command timeout. Nothing checks that such an older string still loads. It should still load, keep its host name and fall back to the default list timeout, so that existing saved connections keep working after upgrade.

An INISQLConnection is serialised through EncodeString into a BSTRX item list, and the constructor that takes a plain string parses it back. The newer format carries GetAllDBCommandTimeoutSeconds. Strings written earlier probably stop at 21 items and carry an older version marker in item 1. I want a regression test proving the parser copes with the shorter layout and does not throw or misread the missing field. It should substitute INISQLServerWatch.DefaultCommandTimeoutSeconds.

I build the old string from a current one and do not hand-write a legacy literal, because that keeps the other fields valid as the format evolves. I take the first 21 items and set item 1 to "101", which I assume is the older version number; that needs checking against the parser's version handling. I set the timeout to 99 before truncating so the assertion shows the default wins, not a leftover value. Checking that FQDN is "oldhost" confirms that the fields before the cut still map correctly.